On Android, asking for the notification permission does not produce a sensible answer for the web layer. When the user grants or denies it, the event sent to the WebView is labelled as a phone permission, so the page cannot tell what happened. A permission result that arrives with no permissions at all is also treated as a rejection. Separately, the image and file picker flows never release the source stream after copying it, leaving it open. Notification results should be reported correctly, empty results should not be reported as rejections, and the picked streams should be released once they are copied.

The permission-result handler builds an event name by starting from a grant prefix or "permissionReject" and appending a suffix for each permission. Camera, storage and the others have their own cases. Anything else falls through to the default branch, which appends "Phone". That means a PostNotifications result reaches WebViewRequestHandler.Instance.SendEvent as a phone event. The fix is to add a PostNotifications case in both switches that appends "Notification", so the web side gets a distinct name. I'm keeping the existing string-building pattern and not reworking the mapping into a table, because the web code probably matches on these exact names.

The reject path is a bare else. Android can deliver an empty permissions array, for example when the request is interrupted, and in that case the code still reports "permissionReject" with no suffix. Changing the branch to else if (permissions.Length > 0) stops that. I still need to check that the grant branch's own condition deals with the empty case in a reasonable way.

In the image-pick, QR-resize and file-pick paths, the content stream is copied into a MemoryStream and then left open. I'll dispose it right after CopyTo. The new stream2 is created from the buffer, so disposing the source is fine. The shared code that copies the returned streams into base64 needs the same dispose call. Tests should confirm that PostNotifications sends the "Notification" suffix on both grant and reject, that an empty result sends no reject event, and that picked images still come back intact.